When the adapter reports state code 0x2, the returned list of adapter state strings can contain "UnsupportedBattery" twice. Callers that display or compare these states see a duplicate. Each state name should appear at most once, whatever combination of codes is present.

Right now the code maps codes from tempadapterstate into strings in adaptertempstate. An earlier branch already adds "UnsupportedBattery" when 0x2 is present. The later block adds it again without checking whether it is already there: it does this when 0x80 is present, or otherwise when 0x20 or 0x2 is present. So 0x2 alone, or 0x2 together with 0x80 or 0x20, produces two entries. The existing comment even admits this.

I want to keep the current branching and just guard both adds with a check that the list does not already contain "UnsupportedBattery". I could drop 0x2 from the else condition instead. That would depend on the earlier branch always running first, so the explicit Contains check holds up better if the order changes. Deduplicating the whole list at the end would also work, but it would also collapse any other intentional repeats. I also need to update the comment.

Tests should check that 0x2 alone, 0x2 with 0x80, and 0x2 with 0x20 each yield exactly one "UnsupportedBattery". They should also check that 0x80 or 0x20 without 0x2 still yields one.